When a stored Alpha is absent, the default transparency for this shape should be fully opaque and in range. Right now it is one too high. Painting the pie fill should also not leak a GDI brush on every repaint, because frequent redraws then exhaust resources.

In the constructor, myAlpha falls back to 256 when LoadProperties never runs. Colour alpha components only go from 0 to 255, so 256 is one past the maximum. Anything that builds a Color from it would probably throw or need clamping. Setting the default to 255 gives the intended full opacity. A stored Alpha still replaces it, as the comment says. I still need to check whether other code clamps or validates myAlpha, and whether any saved files depend on the old value.

In Paint, Brush0 fills one pie, or two when Mirror is set, and is then abandoned. Brush0 is probably created fresh in Paint, so each repaint leaks a GDI handle. I'll dispose it right after the last FillPie and before base.Paint, since nothing later in this method uses it. A using block would work too, but explicit disposal changes the method less. I should confirm Brush0 is not a cached field reused elsewhere; disposing a shared brush would break later paints. A test should check that a default shape paints with alpha 255, and that repeated paints with and without Mirror do not throw.